Saving a collection of CloneCompositionEntity1 entities fails when an entity's Name or UniqueIdentifier is null. Building the table-valued parameter records throws instead of sending NULL. Entities with missing string values should persist with NULL in those columns, so partially filled entities can be saved.

The collection's record enumerators fill a SqlDataRecord for each entity. Two places do this: the insert-style loop, where Name is ordinal 0 and UniqueIdentifier is ordinal 1, and the update-style loop, where Name is 0, Id is 1 and UniqueIdentifier is 2. Both call SetString on these string properties with no check. SqlDataRecord.SetString does not turn a null reference into a database NULL; it is meant to be paired with SetDBNull. So any entity with a null Name or UniqueIdentifier breaks the whole batch.

The fix is to call SetString when the value is non-null and SetDBNull on the same ordinal otherwise. I keep each change at its call site rather than adding a helper, so it matches the flat style of the surrounding record-filling code. The int fields (PersistOrder, Id, VersionNumber, counter) are value types and need no change. Other generated collections probably share this pattern and still need a look. A test should save entities with null Name and null UniqueIdentifier through both paths. It should assert that no exception is thrown and that the columns come back as NULL. The column metadata must allow NULL for this to work.